frmPreView no longer builds: its export settings (conditional formatting, left and right column offsets, the "other" pivot count) are declared in more than one partial file of the form. Each setting needs exactly one declaration so the form compiles, and the export behaviour it controls must not change.

This partial file of frmPreView declares TotalOtherPivot, ApplyConditionalFormatting, LeftSideOffsetValue and RightSideOffsetValue as auto-properties. Another partial file of the same class declares ApplyConditionalFormatting, LeftSideOffsetValue and RightSideOffsetValue again, each with a summary. VB merges partial classes into one type, so the same member declared twice is a compile error. Deleting only the copy in the other file would be the obvious fix, but I want these export settings kept together in one place. So I am removing the block here as well, and I still need to check that every one of the four, TotalOtherPivot included, ends up declared exactly once somewhere in the class.

The documentation should stay with whichever declaration survives. LeftSideOffsetValue shifts every written column to the right. Both offsets are taken out of the 256 columns per sheet in the multi-sheet export. ApplyConditionalFormatting is checked before data-body cells take a number format from dtbAllConditionData. Callers that set these properties on the form should not need any change. A test should confirm that the project builds. It should also confirm that an export with non-zero offsets still shifts columns by the left offset and fits within 256 minus both offsets, and that turning conditional formatting on or off is still respected.